In the tutorial pitch, some kicks angled far to the side send the ball past the trigger that starts the second tutorial step. When that happens, the second hint never appears and the tutorial stalls. Every kick a player can make should pass through that trigger.

The "Tutorial Phase" trigger is a box centred at x 0, 5 m up, at z -16. It is 40 wide, 10 tall and 0.5 deep, and the TutorialPhase component sits on it. The comment says it must be wide enough for every kick. With a width of 40 it only covers 20 m on either side, so a ball kicked at a steep sideways angle probably passes outside it before it crosses z -16. When that happens the phase never fires and m_animationSecond, the "Swipe again" hint, is never shown.

I'm going to widen the box to 90 and leave the height, depth and position alone. That change only affects the lateral misses, and the comment already states the intent. Making it a tall, wide wall should not catch anything else, but I still need to check that nothing else on the pitch overlaps that wider span. A test or play check should kick at the steepest angles the input allows and confirm that TutorialPhase triggers every time.